The end-to-end test that sets a consultation type and taps Update has its own inline code for checking the server. It requests a practitioner token through the password grant, builds an authorised HttpClient, and polls for up to 30 seconds until the patient's consultations list includes the new one. The same token handling and retry loop are copied across other tests, so they drift apart and are hard to read. This test should use the project's shared sign-in and waiting helpers so that it reads like the rest of the suite.

Right now the test creates a bare HttpClient and posts the password grant to /connect/token with the practitioner's credentials. It reads access_token out of the JSON reply and sets it as the Bearer header. It then loops up to 30 times with a one-second delay, fetching api/patient/lastModifiedWithConsultations for the patient and checking whether any consultation has RequestedById equal to that id. Finally it asserts the flag. The token code is the same as what Launcher.Server already does, so I'm moving that part into Launcher.AsPractitioner. It returns the signed-in client without disposing it, and the caller owns the client with `using var`. Launcher.Server becomes a thin wrapper over it.

For the wait I'm using FormTests.Eventually rather than keeping a hand-written loop. The other tests already use it in place of their copies of the same 30-tries-with-delay pattern. I pass the consultation check as the producer and `created => created` as the ready test, then assert the returned bool. I'm assuming Eventually returns the last value it produced when the wait runs out, which would be false and fail the assert cleanly; I still need to confirm that. Eventually's timeout probably differs a little from the loop's 30 one-second tries, so that also needs a look. The query and the id match stay exactly as they are, so the test still checks that the server received a consultation for this patient after Update.